Mod and plugin code that works with characters cannot read or change a character's maximum health, its aim turn speed, or the GameObject it uses to block collisions. The native character class stores these values, but the managed CharacterBase wrapper offers no way to reach them. Anyone who wants to scale health, tune how fast a character turns to aim, or toggle or inspect the collision blocker has to work around the missing members. The wanted outcome is that CharacterBase exposes all three as ordinary readable and writable members, named as in the game.

CharacterBase already wraps several native fields as C# properties. Each one reads or writes at the field's offset from the object pointer, and the offset comes from a static NativeFieldInfoPtr handle. Value-type fields are written with a plain pointer store. Object-reference fields, such as _modelAttachmentHandler_k__BackingField, go through il2cpp_gc_wbarrier_set_field when set, and are read back through Il2CppObjectPool.Get, with IntPtr.Zero mapped to null. maxHealth, aimTurnSpeed and collisionBlockerObject have no such properties, so callers can't reach them.

I will follow the existing pattern rather than call a native getter or setter method. These are fields, not properties, so direct offset access is what the class already does for its other fields. maxHealth and aimTurnSpeed are floats, so each gets an unsafe float property: dereference at the offset to get, store at the offset to set. collisionBlockerObject is a reference to a GameObject, so I will copy the reference-field pattern exactly. The getter returns null when the stored pointer is zero and otherwise returns the pooled wrapper. The setter uses the GC write barrier with Il2CppObjectBaseToPtr(value), which also lets callers assign null. Writing the pointer raw would skip the barrier and could confuse the native GC, so that is not an option.

These properties need static field handles named NativeFieldInfoPtr_maxHealth, NativeFieldInfoPtr_aimTurnSpeed and NativeFieldInfoPtr_collisionBlockerObject. They have to be looked up by name in the static constructor, as the other field handles probably are. That part sits in the other half of the partial class and still needs a check. If a name doesn't match the native field exactly, the lookup fails and the offset is wrong, so the spelling matters. The types also have to match: if maxHealth were an int natively, a float read would return garbage. The separate health getter returns Int32, so I should confirm that maxHealth really is a float.

A test should check that reading maxHealth and aimTurnSpeed on a live character returns plausible values, and that a written value can be read back. For collisionBlockerObject, it should check that a character with no blocker returns null and not a wrapper around a zero pointer. It should also check that setting a GameObject and then null round-trips correctly.